The multiplayer tests cover the lobby and the room screens, but nothing covers a match once the host presses Start. I want an end-to-end check of that path. Creating and starting a room should load the race scene with the host's car set up as a network car and the character driving. The host's car config should be sent to the room. A second player's car config should be received and applied to that player's car. Leaving from the pause menu should drop the room and return to the garage. Without this, regressions in the match flow go unnoticed.

The existing tests in this class stop at the room screen, for example the one asserting that a non-master client sees Night weather and "userNameText: Other". I want a J35 test that drives the whole host flow with Play.Run. It goes to the lobby, opens CreateJoinGameView, types a name and creates the game through GameNameView, then presses GameStatView.OnStartGame. In the harness, those garage views probably slide in and out through their panelTween field, and the scene builder doesn't assign one. The Scenes.MultiplayerViews setup therefore needs to attach a UIMotionTween to RegistrationView, CreateJoinGameView, GameNameView and GameStatView, or pressing through them likely fails. I'll do that by reflection over the four types, using inactive lookups, so hidden views are found too.

After the start, the test should check four things on the host side. The active scene is "City 01". MultiplayerGameManager's playerCar is the "Kia Optima" with CarType.Network. The network character's running ability is Driving. The room's buffered RPCs hold exactly one OnNetworkCarConfig_RPC. I compare its payload against JsonConvert.SerializeObject of DataManager.Instance.networkCarData rather than hand-written JSON. That pins the serialization format without duplicating field names, and it needs Newtonsoft.Json imported.

For the remote side, I join an "Other" player and instantiate a NetworkCarController for them, then give it two frames. I send SpawnNetworkCar with index 1 and a config with eyeId 2 plus three colors. The test expects GetCar(other) to be the "Nissan Patrol". Only Eye 3 should be active among Eyes/Eye 1..3, so eyeId looks zero-based against one-based child names; I'll state that in the assertion instead of guessing. Finally I click PauseButton, call ONJumpToGarageFromMultiplayer, and wait. The player should no longer be in a room, and the scene should be "CarGarage", which covers leaving cleanly.